Saving a power envelope misbehaves in three ways. If no characterization is attached, the save wipes a previously stored characterization path. If any envelope parameter has no user parameter set, building the CSV output crashes. And the columns for modem PA DCDC, modemBB PMU, TNG CPU and TNG GPU stay empty in the CSV, because their parameter names contain spaces and are never matched. Saving should keep the existing path when there is no characterization, tolerate parameters without a user parameter, and fill those four columns like every other rail.

Right now the save routine sets CharacterizationFilePath from this.Characterization.Filename, but when Characterization is null it falls back to an empty string. A power envelope loaded from disk may carry a CharacterizationFilePath while the Characterization object itself is not loaded, so saving it writes "" and drops the link. I'll assign the path only when Characterization is non-null and otherwise leave the current value alone. That keeps the refresh-on-save behaviour the comment describes for the case where the characterization exists.

In the loop that finds the sweep source, the code calls EnvelopeParameters[i].UserParameter.ToString() on every parameter. Per the existing comment, that throws as soon as any parameter has a null UserParameter. Parameters without a user choice are ordinary, so I'll add a null check in front of the comparison and skip those entries. The rule that the last "Sweep" entry wins stays as it is. I'll rewrite the comment to say that nulls are skipped instead of saying it throws. If no parameter is "Sweep", sourceString keeps whatever it was set to earlier in the method, same as today.

The third problem is the per-line assignment block. The comment there already admits that these names are compared without spaces ("modemPADCDC", "modemBBPMU", "TNGCPU", "TNGGPU"), while the sweep source switch above uses the spaced forms. The parameter names really are spaced, so these four checks never match and their CSV fields stay at default. I could strip spaces from Name before comparing, but that would quietly change matching for every other rail too. Using the same literals the switch uses is the smaller and more consistent fix: "modem PA DCDC", "modemBB PMU", "TNG CPU", "TNG GPU". I should check the switch to confirm those exact spellings, especially "modemBB PMU" with its odd spacing. The comment gets updated to say the names now match the switch.

The != sourceString guard stays, so the swept rail is still not overwritten by its raw value. That guard only works if the name comparison and sourceString use the same spelling, which is another reason to use the spaced names. The other rails, such as MEM and PMIC, use names without spaces. I'll leave them alone, but it's probably worth checking that they really match their parameter names.

Tests should cover three things. Saving with a null Characterization and a preset CharacterizationFilePath should keep the path. An envelope with a null UserParameter should export without an exception and still pick up the "Sweep" entry. And an export with the four spaced rails set to known values should write those values into the modemPADCDC, modemBBPMU, TNGCPU and TNGGPU columns, while the column of whichever one is the sweep source still holds the swept values.